The stats/upgrade screen stores which team is selected in a field called TimerTicks and which stat row is selected in one called ScoreTotal. The names say nothing about what the fields hold, so the navigation, buying and price logic is hard to read, and tests that reach these fields by name are confusing. The fields should be renamed to say what they mean, with behaviour left unchanged.

Today the stats screen reuses two int fields with misleading names. TimerTicks is the team index: it cycles 0..7 on left and right, and it indexes image_preview and the Team_Stats arrays such as My_Life and My_Damage_Max. ScoreTotal is the stat row: it cycles 0..4 on up and down, it selects which upgrade branch runs, and it indexes Team_Stats.Max and Inc. Find_Price probably reads both. I'll rename them to Stat_Team and Stat_Selection. I'm renaming rather than adding new fields, because two fields tracking the same cursor could drift apart. Every use has to change together: the field declarations, the reset that zeroes both before Find_Price, the wraparound checks (-1 goes to 7 or 4, and 8 or 5 goes to 0), and each purchase branch. I still need to search the project for any other reader of TimerTicks or ScoreTotal, since a timer or score elsewhere might really want those names.

The tests reach private fields by string through play.Get and play.Set, so the compiler won't catch a stale name. Those strings have to become "Stat_Team" and "Stat_Selection". That applies to the navigation check expecting 1 and 1, the Price helper that sets the stat row before calling Find_Price, and the purchase test. The tests should still pin down the same values, for example a price of 4400 and damage max of 18, to show the behaviour is unchanged.